The test fixture's in-memory settings double is publicly exposed, and so is its backing dictionary. That invites tests to reach into fixture internals instead of going through the app's settings interface. I want the double treated as a private detail of the fixture, so the shared test surface stays small.

AppFixture nests a Settings class that implements ISettingsService. Both the class and its Values dictionary are public. GetValueOrDefault casts whatever is stored under the key and falls back to the default. AddOrUpdateValue overwrites the entry and returns true. Because the dictionary is public, a test could seed or read settings without going through the service. I am already trimming test helpers: the DataScreen view double is going away in favour of Screens.Open, a Recorder and an Answer callback. So I want this double closed off too.

I am making the class private and the dictionary a private readonly field renamed to values. The behaviour of both methods stays the same. Before doing this, I need to check the whole project for any remaining use of AppFixture.Settings or .Values, because those uses would no longer compile. Any test that still needs settings should go through ISettingsService. The tests that pass through the fixture should behave exactly as they did before.